In the repository code that opens the per-domain connection, the connection info built from the domain record is held in a one-letter local named `d`. That makes the setup hard to follow. The name should say what the value is, with behaviour left exactly as it is.

Today the constructor reads the domain row through GetDomainInfo and takes _domainId from its "proj_id" column. It passes adminConnectionInfo and that row to CreateDomainConnectionInfo and keeps the result in a local called `d`. Right after that, the value goes into a new OrmExecuter, and TemporarySession.DbOpen is called on it. All of this sits inside a try block. The name `d` tells a reader nothing, even though the comment above says the connection's login, password and id come from the domain row.

I'll rename the local to domainConnectionInfo, matching the method that produces it, and pass it to OrmExecuter under the new name. I'm keeping it as a named local rather than inlining the call into the constructor argument, because the name documents the value. Nothing else changes: the call order, the catch block and what gets opened stay the same. Because it is a local, no other code refers to it. No new test is needed beyond the existing build and connection tests still passing.